The tenant editor in the admin tool has no place for a tenant's licences. Administrators cannot view or edit a tenant's base licence parameters or feature licences, or see whether they are valid, alongside the tenant's other settings. A licences tab should be added to the editor.

The editor builds its tabs one by one with AddTab and registers a callback in parts for each part. The callback runs when the current tenant changes, and is registered just before ShowCurrentTenant is called. The Servers tab follows this pattern: its presenter is created, the view is added as a tab, and the callback sets serverPresenter.TenantId to the tenant's Id, or 0 when there is no tenant. A licences tab fits the same pattern. I resolve an ILicenseManagerPresenter from the container and give it to a new LicenseManagerView. Its Presenter setter calls SetView on the presenter. I add the view under the tab caption "Licences".

One difference from Servers: setting TenantId is not enough. The view has to reload its fields and feature list, so the callback also calls licences.UpdateLicenses(). I only do this when a tenant is present, because there is nothing to load without one. What the tab should show when no tenant is selected still needs a look. The presenter has to be resolvable, so the container bindings probably need a new entry. A test should check that switching tenants sets the presenter's TenantId to the new tenant's Id and refreshes the view.